Right-clicking the tray icon crashes the app on runtimes where NotifyIcon has no non-public ShowContextMenu method, such as Mono. The reflective call finds nothing and then fails. The tray menu should still open there, and the app should not throw.

In the tray icon's mouse handler, a right click attaches the ContextMenuStrip. It then looks up NotifyIcon's non-public "ShowContextMenu" by reflection and invokes it on notifyIcon1. Afterwards it sets ContextMenuStrip back to null, so the icon has no menu of its own until the next right click. Where that method doesn't exist, as on Mono, GetMethod returns null and the Invoke call throws. I'll wrap the Invoke and the clearing of the menu in a null check. When the method is missing, the menu stays attached and the runtime opens it itself on the right click.

The clearing has to move inside the guard. If it stays outside, the runtime would find no menu to show.

A test should cover two cases. On .NET, a right click still shows the menu and leaves ContextMenuStrip null afterwards. On Mono, a right click doesn't throw and the menu appears. The left-click branch is unchanged.